In the special functions code, several local variables have generic or misleading names that make the logic harder to follow. In ToDoubleArray a computed numeric result is called item2, as if it were another expression item. In the substitution routine a possibly sign- or inverse-adjusted copy of an item is also called item2. In the root search the working term array is called array. Please give these locals descriptive names so readers can tell what each holds. Behaviour must stay exactly the same: no change to results, exceptions or control flow.

The three spots share one problem. In ToDoubleArray, item2 holds the TNumber returned by Expression.Calculate, and its obj is then cast to TMatrix so each unit[i, 0] can be read into the double array. The name suggests a second MItem next to the item parameter, which it is not. I'll call it value, since it is simply the evaluated result of the item's terms.

In the substitution method, item2 starts as the incoming item. When Negative or Inverse is set it becomes the result of GetItemWithOptions. That form is compared with from[i] through MathEqual, and on a match the same variable is reused for the replacement number, to which negation and inversion are reapplied. I'll rename it bare, for the item with its sign and inverse options separated out. The name fits less well once the variable holds the result, but I'd rather keep the single variable and the reassignment pattern than split it into two. Splitting would touch control flow, and the point here is a pure rename.

In the root search, array is either the original expression or, when the last term's text is "≡", a clone of every term with that final term's text turned into "-". That array is then handed to CalculateAt in the scan loop and in the secant iteration. I'll rename it terms. The other name the code suggests is something tied to the "≡" case, but terms reads better because in the common path it is just the expression itself.

Edge cases come down to getting every use site. In the root search that means the loop bound, the clone assignment, the final-element assignment and the three CalculateAt calls. The shared loop index i, declared earlier, stays as it is. In the substitution method every reassignment and the return must follow the new name, or the code won't compile, or worse, some path would quietly return item. The names value, bare and terms must not shadow anything else in their scopes. I should check that none of them is already a field or an outer local in those methods. Nothing outside these methods refers to these locals, so nothing else needs to change.

No new behaviour needs a test, but existing tests should pass unchanged. Worth pinning, if not already covered: ToDoubleArray throwing ErrInternalError on a NaN entry. The substitution returning the negated or inverted replacement for a Negative or Inverse item. The root search treating an expression ending in "≡" as a difference and still finding the same roots.